The code in StyleConfigForm that fills comboScale and picks the stored scale is hard to read. It uses meaningless locals named num, num2 and num3, and it is full of redundant casts and nested checked/unchecked wrappers. I want that block rewritten so the intent is obvious at a glance. Behaviour must not change: the list still holds -2 through 10, the stored CfgStyle.ScaleValue is selected when it is in the list, and otherwise the 100% entry is selected.

Today the routine clears comboScale's items and loops a short from -2 up to 10 inclusive. For each value it adds EncodeScale(value) and records the index of the entry just added (items.Count - 1) in two cases. One is when the value equals CfgStyle.ScaleValue. The other is when the value is 0, which is the 100% fallback. If nothing matched, the fallback index is used, and the result is assigned to comboScale.SelectedIndex, which raises TextChanged. The logic is fine. The trouble is readability: num, num2 and num3 say nothing. There are int casts on comparisons that already promote, checked((short)-1) on literals, and an unchecked int cast on assignment to SelectedIndex.

I'll rename the locals to selectedIndex, defaultIndex and scaleValue and drop the needless casts and inner checked calls. I'll keep the outer checked block, so the short increment and the (short)(items.Count - 1) narrowing still behave as before. Comparing short to short, or short to CfgStyle.ScaleValue, promotes the same way without explicit casts. A short assigns implicitly to the int SelectedIndex. The do/while shape, the items = null line and the exception handling stay as they are. A test should pin that the list has 13 entries, that a stored value of 10 or -2 selects the last or first entry, and that an out-of-range value such as 11 selects the index of 0.